The three heading texts in this MenuPortItemTable builder get their color from a bare number, 4, passed to MenuParts.SetTextColor. A reader can't tell which color that is, or whether it matches other menus. The call should say by name which text color the headings use, and the headings must look exactly as they do today.

Right now the builder creates three heading text meshes into list[12], list[13] and list[14], with the left, left and right alignments and the positions it already has. It hands each mesh's renderer to MenuParts.SetTextColor along with the literal 4. That literal is the only thing saying which color the headings get. I'll pass MenuParts.TEXT_COLOR_BLACK instead. A constant that lives on MenuParts, beside SetTextColor, is a better home than a local const in this partial class, because other menus that set text colors can use the same name. This matches the surrounding cleanup in the other MenuPortItemTable files: dropping redundant class qualifiers and casts, and renaming m_num2/m_num1 to m_tens/m_ones.

The main risk is the value. TEXT_COLOR_BLACK has to equal 4 exactly, or the headings quietly change color, so I need to check its definition before relying on it. The leading 4 passed to AddTextMesh is a different parameter, not the color, so I leave it alone. Positions, sizes and the SetTableForItemParam(12, 2, code, 1) bindings stay the same. A test or visual check should confirm that all three headings still render in the same color as before.